The controllers carry many using directives that nothing in them references: leftover namespaces such as Telegram.Bot, HtmlAgilityPack and several internal TormeTo namespaces. This clutter hides each file's real dependencies and ties the controllers to packages they don't use. Clean them out with no change in behaviour.

In this controller the header imports TormeTo.BO, TormeTo.Core, TormeTo.DAL, TormeTo.HelperClass, TormeTo.Service, TormeTo.BO.Merchant, HtmlAgilityPack and Telegram.Bot.Requests.Abstractions. As far as I can tell, none of their types are used in the body. The same pattern shows up across the other controllers, probably because code was copied and refactored over time. I want to drop only the directives that nothing resolves through. That means keeping "using static TormeTo.HelperClass.CommonFunction", which is a separate directive and still brings in helpers even though the plain TormeTo.HelperClass import goes.

The main risk is a type or extension method that quietly resolves through one of these namespaces, or an ambiguity that these imports currently settle. Examples are a Telegram "File" or "Message" type, or HtmlAgilityPack's HtmlDocument, against the System.Web types. For every file I need to confirm the project still builds cleanly, with no new ambiguous-reference errors and no missing extension methods. Doing it with the IDE's unused-using analysis is more reliable than deleting by hand. Behaviour must not change, so a successful build plus the existing tests should be enough proof. No new tests are needed.